When a remote player's car data has a parts entry that is missing or is not an object (for example, an empty list), working out that car's level fails. The opponent's car should still load, and its level should count only the parts that are really there. Separately, damage reaching a vehicle part always lands as physical damage. The part should take the damage type that was actually dealt.

The level calculation returns 0 when the car data has neither "b" nor "h". Otherwise it adds the lab rank of the body and then always loops over data["h"].Keys. If "h" is absent, that lookup fails. If "h" is a JSON array, such as the "[]" an empty parts set can arrive as, asking for Keys is probably not valid either. So a car with a body and no parts breaks the level calculation. I'll iterate the parts only when "h" exists and its GetJsonType() is JsonType.Object, and update the comment to say so. I'm not adding a special case for arrays: an array of parts has no slot keys to match, so skipping it seems right. A test should host a match against a car like {"b":"buggy","h":[]} and check that the health label shows the expected level. It should also check that a body this client lacks in labData adds nothing.

In ApplyDamageRPC the found part is always hit with DamageType.Physical, whatever dType was passed in. I'll forward dType instead. The PlayerVehicle override also calls the base with DamageType.Physical, so it has to pass dType through as well. Otherwise this fix would never see the real type from the player's car.